The buoyancy code's damping constant is misspelled as DAMPFER, and identifiers across the project carry similar typos. These make the code harder to read and search. The constant should be spelled correctly, with the floating behaviour left exactly as it is now.

The buoyancy class in the MIVIRO namespace declares a private const float DAMPFER of 12.8f. Its doc comment says drag is velocity times this factor times the rigidbody's mass, spread evenly across the voxels. That constant is used once, in the per-voxel dragForce calculation that opposes each submerged voxel's velocity. The name is simply a misspelling of "damper". I am also fixing other typos elsewhere in the project in the same pass, such as Initilize, m_prevAmout and _foxAnimatior.

Because the constant is private, renaming it to DAMPER only touches the declaration and the single use in dragForce. Nothing outside the class can refer to it. Still, I'll search the project for DAMPFER to be sure no stray reference or text mention remains. The value 12.8f and the expression stay identical, so drag forces are unchanged. There is no behaviour to test beyond the project still compiling. A buoyancy test, if one exists, should keep producing the same forces.